The math helpers spell out pi as a 28-digit decimal literal in both the degree-to-radian and radian-to-degree conversions. The seconds conversion divides ticks by a bare 10000000. Each value should be written once under a clear name so the spellings cannot drift apart. Behaviour must not change.

The degree-to-radian routine divides by 180.0M and then multiplies by 3.1415926535897932384626433832M. The radian-to-degree routine multiplies by 180.0M and divides by the same literal, typed out again. Nothing ties those two copies together, so a typo in either one would quietly break the round trip. I'll use DC_PAI in both places. I need to check that it exists as a decimal holding exactly the same digits. A double pi would not compile there and would lose precision. The seconds helper divides dtData.Ticks by 10000000. TimeSpan.TicksPerSecond is that same value as a long, so the whole-second integer division and its truncation toward zero stay exactly as they are.

In the matrix code, the 1E-10 pivot and determinant thresholds are moving to LIBMath.MIN_HASU. I should confirm that constant is 1E-10 as well, or the pivoting could behave differently. A test should show that converting 180 degrees gives the same radians as before, that converting it back gives 180, and that a DateTime with sub-second ticks still truncates to the same whole second.